When a user picks Run, Run History or Statistics from a test plan's menu, the plan's screens appear, but they always open on the first tab. The screen the user picked should come to the front instead, so the menu choice actually takes them where they asked to go.

Right now StatisticsControlsHomeScreen builds its TabControl as a local variable in the constructor and adds the Run, Run History and Statistics tabs, in that order. Nothing outside the constructor can reach that control afterwards. So whoever hosts the screen cannot choose which tab is selected, and it stays on whatever the control selects by default. BIRegressionView receives the offered screen along with a BIEntityTag in the event's Tag, but it has nothing to pass that tag to.

I'll turn the TabControl into a readonly field. Then I'll add a set-only Screen property of type BIEntityTag that sets SelectedIndex to the tag's value minus BIEntityTag.RunControl. This relies on the run, run history and statistics tags being consecutive in the enum and in the same order as the tabs. I still need to check that in the enum. A tag outside that range would give an index the TabControl doesn't hold, so the view should only set Screen when the Tag really is a BIEntityTag. A test should open each menu entry and check that the matching tab index is selected.